The graphic-field branch of the data-setting code stores the parsed graphic number in a variable named `barcodeNo`. Its catch blocks name their exceptions `arg4` and `arg5`. Both names mislead anyone reading or debugging the code. `barcodeNo` suggests barcode handling where none happens, and the `argN` names say nothing about what they hold. I want these names to describe what they actually hold, so the method reads clearly. Behaviour must stay exactly the same: the same parsing, the same checks, the same exceptions and messages.

In the `LayoutItemGraphic` branch, the input string is parsed as an integer, or taken as 0 when it is empty, into a local called `barcodeNo`. That value is then passed to `PropertyInputCheck.CheckInputItemGraphicNo`, assigned to `layoutItemGraphic.GraphicNo`, and, when it is 0, causes a `NoDataException`. The name is probably left over from the barcode branch's pattern. It tells a reader this is a barcode number when it is plainly the graphic number. The outer handlers catch `WarningException` as `arg4` and `Exception` as `arg5`, which are opaque names. I rename the local to `graphicNo` and both catch variables to `ex`.

Reusing `ex` in the outer catches is fine. Catch variables are scoped to their own block. The inner catches for `OverflowException` and `FormatException` already use `ex`, but they sit inside a nested try, and C# only rejects a name that clashes with an enclosing scope. Sibling or later blocks are no problem, but I still need to confirm that no enclosing local called `ex` exists in this method. The order of the two handlers stays as it is, `WarningException` before `Exception`. This matters because callers treat `DataSetWarningException` as log-and-continue and `DataSetException` as stop-the-row. The assignment of `GraphicNo` before the zero check also stays where it is.

Nothing outside the method should need to change, since these are only locals. The same cleanup fits the hit-test loop elsewhere, where `i1` becomes `locatedItem`. Tests should pin down the existing behaviour. Empty data should set `GraphicNo` to 0 and then raise a `DataSetException` wrapping `NoDataException`. Non-numeric input should produce the format error that includes the column caption. A warning from the check should still surface as a `DataSetWarningException`.